When a match is finished and the player goes back to the home screen, the total score/stars shown there does not update. It should reflect the newly recorded level result right away, without a restart or any other refresh.

At the end of a match in the Mahjong game logic, the code computes a time bonus from `_timerModel.current` and `_state.points` and stores the score through `GameModels.PlayerInfo.setLevelScore`. It then unlocks the next level, calls `_comboModel.OnFinish()` and records the stars. Storing the score does not notify anyone, though. So the home screen's `TotalScore` label, which is bound to `TotalStars`, probably keeps its old value until something else refreshes it.

I'll have the game logic dispatch a `UIEvent.CHANGE_TOTAL_STARS` through `EventDispatcher.Instance` right after `setLevelScore`. The label presumably already listens for that event, so it should re-read the total. I'm not changing `PlayerInfo` itself to fire events, because that would touch every setter. This follows the event style the UI bindings already use.

The test should finish a level, escape back to Home, and assert that `Home/TotalScore` is now greater than it was before the match.